The import jobs under BackGround.Hangfire.Jobs carry dead locals: values that are read or built and then never used. In this Units job that means `unitId` and an empty `errors` list. They clutter the code and give false hints about behaviour, so they should go with no change in what the jobs do.

In this Units import job, the job first loads the file and its unit link. It then reads `unitId` from `fileUnit` next to `uniacid` and `groupId`, but nothing after that uses `unitId`. Only `uniacid` and `groupId` are passed on, for example into `SaveStorages`. Inside `SaveStorages`, an `errors` list is created and then never used. Dropping both is only cleanup. The missing-file and missing-link checks still run first, and they still throw the same messages. Before deleting, I need to search the rest of each method to confirm there is no later read of either name.

The sibling jobs have the same leftovers, so I'm cleaning them in the same pass. The Waters job has an unused `unitId`, and its doc comment mentions it, so that comment needs rewording too. FireHydrant has an unused `unitId` and a couple of one-use temporaries I can inline. UMEs has an unused `errorMessages` list and `waterQuery`. The Units table parser has a `rowIndex` that is assigned but never read. No test should change. The existing import tests should pass untouched, because the thrown messages and the saved records stay the same.